The sweep-line test in this graphics utility that reports whether a set of line segments (such as a polygon's edges) intersects fails on ordinary input. If two segments start at the same x it throws an ArgumentException, so a polygon whose edges share a left corner x is rejected outright. Segments are also never taken out of the sweep line once the sweep passes their right end, so later y lookups throw, and the end-of-segment neighbour check never runs. The check should accept shared x coordinates, drop finished segments, and still report intersections correctly.

Right now the event queue is a SortedDictionary keyed only on each segment's left x, with one entry per segment. Two segments with the same left x make Add throw. Because every key is a left x, the test x == s.LeftPoint.First is always true. The end-of-segment branch never runs, so nothing ever leaves sweepLine. That branch compares prev and next, and even it only did RemoveAt(i) when the segment had neighbours on both sides. Once the sweep moves past a segment's right end, the GetY(x) loop over sweepLine reaches that stale segment and throws, since GetY rejects x outside a segment's range.

The root problem is that the queue holds only start events and cannot hold duplicate x values. I'll turn it into a list of (x, segment) pairs with one event at each end of every segment, sorted by x. At equal x, start events come first, so segments that meet at a shared vertex are both present when that x is processed. I considered fixing the key type in SortedDictionary, for example with a composite key, but a sorted list that I consume with RemoveAt(0) is simpler and fits the existing First() usage. The queue no longer supports removal by key, so removing by x has to change to removing the head.

The start/end test also has to change. Comparing x to the left x becomes ambiguous with duplicates, and it breaks for a vertical segment whose left and right x are equal. Instead, a segment not yet in sweepLine is at its start event, and otherwise it is at its end. In the end branch I keep the prev/next IntersectSegs check where it is. The removal moves out so it always happens, using Remove(s), whether or not the segment sits at the top or bottom of the sweep line.

Tests should cover a polygon with two edges sharing a left x, which must not throw. They should cover a shape where one segment ends well before another begins, to confirm the GetY loop no longer throws. They should also cover a vertical edge, a real crossing (true) and a simple polygon (false). I still need to check how IntersectSegs treats edges that only touch at a shared vertex, because starts now come before ends at equal x.